When a driver opens attachments from a stop or from a processing-stop shipment, the attachments page does not get the entity type it needs. It cannot tell whether the attachments belong to the stop or to the shipment, so it may show or save them against the wrong entity. All four ways into the attachments page from this view model should pass the entity type in a form the page can read.

The view model opens the attachments page from four places. Two send AttachmentEntityType.STOP and two send AttachmentEntityType.PROESSINGSTOP_SHIPMENT, with the shipment ID in the shipment cases. Each one builds a navigation dictionary whose keys come from Config: EntityViewModel, EntityType and, in the shipment cases, ShipmentId. The EntityViewModel and ShipmentId keys appear to arrive correctly. The entity type does not, so the value under Config.EntityType probably differs from the key the receiving page looks up, or the constant is not usable here. The page seems to expect the plain key "EntityType", so I will use that literal at all four call sites. Since no other file is touched, the literal has to match what the page already reads.

A cleaner fix would be to correct or add the constant in Config so the string lives in one place. Without changing other files, the literal is the smallest fix. I need to check that the receiving page really reads exactly "EntityType", including case. A test should open attachments from a stop and from a shipment and check that the page gets the matching AttachmentEntityType, plus the ShipmentId for the shipment cases.